The player's turning and running around the planet, and the spinning treats, advance a fixed amount every frame. Speed therefore changes with frame rate: a faster machine makes the game faster and a slow one makes it sluggish. Movement and spin should depend on elapsed time, so play feels the same at any frame rate.

Right now `Update` in Player calls `planet.RotateAround` with `turnSpeed * -Input.GetAxis("Horizontal")` and `moveSpeed * Input.GetAxis("Vertical")`. Both are raw degrees per frame, with turnSpeed at 2 and moveSpeed at 0.6. Treat does the same with `transform.Rotate(0, 0, 1)`. The fix is to scale each of these by `Time.deltaTime`. I also rescale the constants so the feel stays what it is at 60 fps. That gives moveSpeed 36 and turnSpeed 120 degrees per second, and 60 degrees per second for the treat spin. jumpSpeed looks like a physics velocity rather than a per-frame step, so I leave it at 10. I could instead move the work into FixedUpdate, but that changes input handling and animator timing. Multiplying by deltaTime is the smaller, clearer change.

The tests need a deterministic deltaTime. I'll set it to 1/30 in the GameTests constructor. Each frame then covers twice the 60 fps step, and the expectations change to match. One "w" frame rolls the planet to 358.80 instead of 359.40. The wall check expects planet 4.00 instead of 2.00. Reaching the treat takes four "w" frames instead of eight. Those numbers pin down that movement scales with time and not with frame count.